When a queue entry is saved again with the same action, set and start time, no new row is written but the save hands back the set's ID instead of the queue detail ID. Callers cannot tell a duplicate from a fresh insert and may then act on the wrong entry, for example when cancelling it. A repeat save should return the ID of the entry already queued.

Today, when IsQueueDetailExists finds a row with the same action, set and start time, the save returns queueDetail.SetID. That value belongs to a different table, so anything holding it, such as a later CancelQueue call, points at the wrong thing or at nothing. The existence check only looks at dataReader.HasRows and reads no columns, so the matching ID is thrown away. I'll have the check read the first row and pass its ID back through an out parameter. The save then returns that ID on the duplicate path, using the insertedId variable it already has. The out value starts at 0 so the not-found path is well defined. The check still runs outside the transaction, so it and the insert are still not atomic. I'm leaving that alone here.

The test saves two pending backup runs of one manual set with different start times. Each is then saved a second time, and each repeat must return its own first ID. A test with only one run could pass by luck if its ID happened to equal the set ID. With two runs, at most one ID can equal the set's, so the test catches the old behaviour. Both entries are cancelled at the end to keep the queue clean.